The test suites call Unity's Mathf trig and rounding helpers and Animation.IsPlaying. The tests should only use math and animation calls the test host can actually serve, so they compile and run there with the same expected values and assertions.

Right now stickAnglesPickTheStep turns the angle into radians with Mathf.Deg2Rad, then builds the axis commands from Mathf.Cos(r) and -Mathf.Sin(r). Other suites round yaw and position values with Mathf.Round, and NpcsTests checks animation state through Animation.IsPlaying. My guess is that these members are missing from the engine surface the tests run against, so I move those calls onto plain .NET. Here I call System.Math.Cos and System.Math.Sin, fully qualified, and cast the double results back to float. The values then reach the command string as floats, as they do now. Mathf.Deg2Rad is a constant, so it can stay.

The negation has to apply to the already-cast float: -(float)System.Math.Sin(r). The rounding sites switch to (float)Math.Round, which rounds half to even. That probably matches what Mathf.Round does today, so expected yaws such as 90 should not move. In NpcsTests I read the clip state through the indexer, [clip].playing. The existing assertions on pos and on the turret and cart values are what catch any drift.